The stored recovery high-water marks (delete, file and delta IDs) do not reliably survive a save and reload. When the delete ID changes, the next save misses the stored row because it is matched on that ID. Loading then picks whichever row changed longest ago, so a client can resume recovery from stale values. Each account's recovery database should keep exactly one set of these maxima: it is created on first save, fully overwritten on every later save, and read back unchanged on load.

At the moment `RecoveryMax` persists to a `Recovery` table with `DeleteID`, `FileID`, `DeltaID` and `LastChange`. The first save inserts. Later saves update `FileID`, `DeltaID` and `LastChange` only where `DeleteID` equals the current value. The existing comment already admits the flaw: after `SetDeleteId` or `ParseDeleteId` changes the ID, that `WHERE` targets the new value rather than the loaded row, so the update usually matches nothing. `Load` then orders by ascending `LastChange` and takes the first row, which is the oldest. Together these mean the newest maxima are lost or ignored.

The state is really one record per recovery database, so I'm moving it to a single-row `RecoverMax` table with `deleteMax`, `vlistpkMax` and `deltapkMax`. The update has no key and writes all three columns, `deleteMax` included. This removes the key-mismatch problem instead of patching around it, for example by remembering the originally loaded ID.

`Load` aliases the columns back to `DeleteID`, `FileID` and `DeltaID`, so the code that reads the row should need no change. `LIMIT 1` is enough when only one row exists. The catch is that an unkeyed update rewrites every row, so correctness depends on the table never holding more than one. I still need to check that the `RecoverMax` schema exists where these databases are created or migrated, and what happens to data in the old `Recovery` table.

A test should cover four things. A fresh database should load as new. The first save should insert a row. Changing the delete ID and saving again should update that same row. A reload should then return all three latest values, with the table still holding one row.